The technological processes shown for an ASPP document are still read through the old model. A process is matched by its own document id, and its materials come from service material requirements, with units taken from a unit-dimension state. The data model now links processes to documents through a document-process relation and keeps each process's materials with a per-unit count. The process list for a document should follow that model. It should return every process attached to the document, and each process's materials with code, name, regulation document, unit and count per unit of work.

Right now the repository method builds an array of AsppTechProcess for a document. It filters AsppProcesses on DocumentId == docId. For materials it flattens processes.Services into their MaterialRequirements and builds each AsppMaterial from the requirement's Material, setting Count from the requirement. There is also a chain of Include/ThenInclude calls through Services, MaterialRequirements, the material's UnitDimensionState, the service name and the process Unit. The query ends in a Select projection, so EF Core ignores those Includes anyway. They only show which relations the old shape relied on.

The cause is that the relations this query walks no longer describe how the data fits together. The report queries in the data layer describe the current model. A document reaches its processes through AsppDocProcesses. A process carries its materials in AsppProcessMaterials, each with a Material (which has its own Unit) and a count. So the filter has to become "the process has a doc-process row for this docId". The materials have to come from AsppProcessMaterials and be projected field by field: Id, Code, Name and RegulationDoc from the material, an AsppUnit built from the material's Unit, and UnitCount from MaterialUnitCount. I am writing the projection explicitly rather than keeping the AsppMaterial(x.Material) constructor. The constructor cannot be translated inside an EF projection over a different entity type, and explicit member initialisation lets the SQL select only what the view needs. The process-level fields that do not depend on materials keep their current values: Id, the unit block, UnitCount = null and Expanded = false.

I considered keeping Services as a bridge and mapping requirements onto the new material table. That would keep two parallel paths to a process's materials, and the report queries already use AsppProcessMaterials. Reading the same relation here means the tech-process list and the reports agree on what a process consumes.

Edge cases come next. A process can be linked to several documents, so the Any() filter must not duplicate it. Any() is a semi-join, so each process appears once. A process with no material rows should produce an empty Materials sequence, not be dropped. The report queries also describe customizable processes, where a document stores its own materials for the process instead of the process's. This list reads only AsppProcessMaterials, so that case probably still needs a look.

Other changes come with this. This file is a partial of AsppRepository, and the main class declaration has to become partial as well. The using block here references many namespaces that nothing in the remaining code uses: the Main.Models.Aspp trees, struct2, the OpenXml ones, the encryption and files services, and aliases like Mat, File, File1 and ExtDetail. I am removing them so the file depends only on the data layer and framework namespaces it actually needs. Methods elsewhere that were built on the old model, such as GetAsppMaterialsAsync and the in-memory GetOrders, are going away in the sibling files. Callers of those probably need checking.

A test should seed two documents and three processes. One process is linked to both documents, one only to the first, and one only to the second. The list for the first document must contain exactly the first two processes, each once. Material rows should carry distinct MaterialUnitCount values and units with codes. The test then checks that Code, Name, RegulationDoc, the unit's Id, Code and Name, and UnitCount come through, and that a process without materials returns an empty list.